The EbxClassMeta and EbxFieldMeta attributes across the FrostySdk.Ebx type definitions are cluttered with explicit (ushort), (byte) and (uint) casts on plain integer literals. This makes the metadata hard to read and inconsistent between files. The attribute arguments should read as bare numbers, with identical values and meaning.

In BFUIFactionObject the class attribute is written as EbxClassMeta((ushort)50, (byte)8, (ushort)8, "CasablancaShared"). Sibling types use the same casts in various mixes: some cast every argument, and some leave the alignment as a bare 8. This shows the casts are not needed. C# implicitly converts a constant int literal to ushort, byte or uint when the value fits, and 50, 8, 8, 0x48, 24714 and 32809 all fit. So I can drop the casts and keep every value and every argument's position unchanged, including hex literals like 0x32 and 0x10.

The one cast I keep is (Type)null in EbxFieldMeta, in the files that already have it. It probably helps overload resolution, and removing it could break compilation or change which overload is chosen. The same cleanup applies to all the Casablanca type files. No behavior changes, so the real check is that the project still compiles and the reflected attribute values, such as the size and alignment read back from EbxClassMeta, stay identical.